When the app starts with two saved ovens and the last one is switched off, that oven never fully comes back once it is powered on. Its outage is logged. But its row in the main grid loses its name, and its live panel has no row to write to. An oven that is off at startup should recover cleanly, whatever its position. When it comes back, its tab should be enabled and show live readings, its grid row should keep its name, and the comms log should record it going off-line and then on-line again.

At startup, each controller whose connection attempt fails goes down the failure path in AddNewRow. That path re-enables the last tab and strips the "Off-Line" marker from its text. It then logs the entry, starts the chart timer, reads the parameters and shows the form, much as on success. What it does not do is put the controller's name into its row of DataGridView1. By the comment I am about to write there, Populate trims unnamed rows at the bottom of the grid. An off controller sitting in the last row is therefore dropped. When the controller later answers, its panel's writes to that row have nowhere to land.

The fix belongs where the row is first created. In the failure branch, before the tab handling, I will set the row's WelvimexName cell to SetupInfoTemp.WelvimexName. That makes an off-line controller's row look the same to Populate as an on-line one. I could instead make Populate stop trimming, or have the panel re-create its row. But the trim presumably exists to tidy genuinely empty rows, and the panel should not have to guess where it belongs. Naming the row at the moment it is added is the smallest fix and keeps the grid in step with the settings files.

The existing CommsStartTests case uses a single oven at 127.0.0.1 that is stopped before start. I suspect that with one oven it does not reproduce the trim problem, so I will rework it to match the real failure. Oven A stays on at 127.0.0.1, preset to 151.0. Oven B lives at 127.0.0.2 in slot 2, is preset to 152.0, and is the one stopped. Rather than add another fixture file, I will derive SettingsWELVIMEX2.XML from the copied SettingsWELVIMEX1.XML by text replacement. The replacements change the name to Oven B, the IP to 127.0.0.2, the slot integer to 2, WELVIMEXRowNumber from 0 to 1, WelvimexNumber from 1 to 2, and ComPortNumber from 1 to 2. These replacements are tied to the exact serialized forms in the data file, so they will silently do nothing if that format changes. The end assertions on names and values would then catch it.

Waiting merely for some CommsPopUp to open is too loose now, since two controllers can log. I will read the ComLogDGV rows of every open CommsPopUp and join the Controller and Status cells. The test then waits, up to the same 90, for "Oven B Off-Line" specifically. After ovenB.Start(), I will also require "Oven B On-Line" in that log, so the recovery is visible there too and not only in the panel.

MainStartup.WELVIMEX1 names only the first controller, so I will go through the MainTab pages by index. Tabs 1 and 2 must both be enabled, and ZoneValue1 in each tab's first control must start with 151.0 and 152.0 respectively, within 30. Checking Oven A alongside B guards against the fix disturbing the controller that was fine. I still need to check that tab 0 is the non-controller page in this layout and that each tab's panel really is Controls(0).

Finally, the test should pin the grid itself. The first two rows of DataGridView1 must read Oven A and Oven B in order, and the tab texts must be exactly those names. That shows the "Off-Line" marker was stripped and that the off oven's row survived Populate. The user creation and login steps stay as they are, so Security and Login are still exercised on a first start.